The return-sum page on the POS terminal sends a return check that does not include the amount the cashier types in, so the fiscalized document does not reflect the sum being refunded. The check should carry the entered sum and show it as paid back in cash.

Right now the ExpenseCheck page calls SendExpenseCheck with a null row list and a null payment dictionary. Its own comment says the entered sum is not part of the request. So whatever goes into sumField never reaches the server, and the return document can't carry a real total. The fix is to build a single ROW from the entered text, with AMOUNT "1" and PRICE and COST both set to sumField.Text. That row goes in as the list, and the payment dictionary pays row._COST under "ГОТІВКА". I'm treating the refund as a one-line cash check instead of inventing a new request shape. I still need to check how _COST parses the text, for example whether a comma decimal separator or an empty field goes through cleanly.

The comment also has to change, because it currently says the sum isn't sent. A test should open the page on an open shift, type 45.50, and tap "Готово". It should then check that the result shows the return row and that the last server XML has DOCSUBTYPE 1 and TOTALSUM 45.50.